The gacha effect test stops tapping after 80 taps. A ten-card draw of rarer cards needs more taps than that to get through the effect, so the test can still be on "GachaEffect" when it expects to be back. The test should tap through any draw's effect reliably.

WatchTheEffect waits for the "GachaEffect" scene and pauses two seconds. It then calls Launcher.TapScreen while the scene is still "GachaEffect", up to 80 times, and asserts that the back scene comes within 30 seconds. A ten-card draw takes somewhere between about 60 and 100 taps, and rarer cards push it toward the top of that range. So 80 can run out before the effect ends, and nothing taps after that. I raise the cap to 200. That leaves plenty of room above the worst case, and it costs nothing on a short draw, because the loop already stops as soon as the scene changes.

I keep the loop's exit on the scene name rather than adding rarity-specific logic, since the count depends on what the draw gives. I also widen the comment so it states the tap range and why it varies. A separate test's banner count moves from 2 to 3 at the same time, but that is unrelated to this loop.